My Page has only a couple of player-level tests: reaching it, and the config menu. Several things the page opens are never exercised end to end. These are the party characters standing on the page and their tap-to-see status, the event popup and its jump buttons, the arena event entry, the dynamic notice banners, and the terms page. A regression in any of these would go unnoticed. I want tests that drive each flow the way a player would, starting from a fresh login with the news closed, and check what the server receives and what the screens show.

The existing tests in this class reach My Page through ToMyPage and check the config menu's volume setting and its config/change request. Nothing covers what else hangs off the page. I'll add one small helper that reaches My Page and dismisses the news with Announce OnClickCancel, since most new tests start there. Then I'll add a test per flow, driving it through PlayerHost commands ("send", "click", "type", Wait) the way the other tests do.

The character stands are the awkward case. The scene file puts three MypageCharacter stands under _chara and lists them in MyPage.characters, and the builder can't know that. So that test can't use the plain helper. It goes through the nickname step itself, using Area16.WithLayout to hook the MyPage layout. Inside the hook I create three "chara" objects under _chara, set each one's private parent field to the page, fill it with SceneBuilder, and register a CharaInfo with its index. The action part types the nickname "Hana" and presses done. I want the main party to be mids 1001, 1002 and 1003, which are the server's party 1 with the starting characters. Tapping chara1 should show 1002's master name, level "1" and hp in _chardata. It should activate _charInfo and hide _subHeader, and DeselectCharacter should hide _charInfo again.

For the event popup, the carousel label should carry the period "12/11-12/24". OnPressEvent opens EventPopup. The scene file wires the loader's onLoad to OnLoadAsset, and the builder can't know that either, so I send OnLoadAsset myself. Then I check three rows, the "Winter gacha" title and its "To the gacha" button, the second row's "12,345pt" personal point, and that noEvent is hidden. Jumping from the second row should close the popup and open MysteryBag. These texts depend on the fake server's event data, which I still need to check or set up so the strings match.

The arena entry is the interesting edge case. The first jump on the third row should post colosseum/event/entry with evid 3 and show MYPG_SHINOU_ENTRIED. Doing it again should give MYPG_SHINOU_ENTRY_ALREADY. I clear Alert.cautionDesc first so a leftover caution can't satisfy the assert, and I reload the popup before the second jump.

For the dynamic notice, home/ should name two banners. The first opens SceneId.DynamicNotice after an announce/dynamic request with dnid 1, shows its two labels in order and two images, and going back returns to My Page. The second opens AnnounceWebView, and its WebViewObject url must be the notice_2.html page. The exact string goes into the assert. For the terms, the submenu's UserPolicy should open CommonWebView titled TITLE_TERMS with an .html url, and OnClickClose should remove it.

Each assert targets something the player sees or the server receives, not internal state, except where the page keeps the fact itself, like characters or _charInfo. Other areas get similar job tests at the same time, such as search, cross-promotion, rankings and the world map. The server fixtures probably need matching data, and that still needs a look.